The crew size in GameController is hard-coded as the literal 25 in several places: the field initializer for numTripulantes, the reset of daño_tripulantes and numTripulantes, the crewMembers array, and the loop that finds each "Crew (i)" object. If the number of crew slots ever changes, every copy has to be found and edited by hand, and missing one leaves arrays and loops out of step. The crew count should come from a single shared definition owned by the crew system.

Right now GameController repeats 25 in five places. It initializes numTripulantes to it, and the reset code uses it to size daño_tripulantes, to set numTripulantes again, and to size crewMembers. The load loop also uses it as its bound when it calls GameObject.Find for "Crew (i)" under the Canvas Crew content. The comment beside crewMembers states the coupling outright: 25 slots, 25 scene objects, 25 damage entries. Nothing enforces it, so one missed edit gives an array too small for the loop, or null slots that later break UpdateCrewValues and OnDestroy.

I want all of these to read CrewManager.MAX_CREW_MEMBERS, a constant the crew side owns. That needs a look at CrewManager to confirm the constant exists, is public and is a compile-time const. The static field initializer for numTripulantes reads it, so a const is simplest there. I'll leave the scene-path Find loop as it is, only rebounding it. Replacing Find with serialized references would be a bigger change than this task needs. The comment that says "Fixed at 25 slots" should also be reworded to point at the constant, so it doesn't go stale.

Other code may still index with 25 or with hard-coded crew numbers, such as save/load or UpdateCrewValues. Those need a search. A useful test would load the crew scene and check two things: crewMembers.Length and daño_tripulantes.Length both equal the constant, and every slot is non-null after loading. That catches a mismatch between the constant and the number of "Crew (i)" objects in the hierarchy.